The page tests pick accounts through short seed codes such as "S1", "C1", "C2" and "PB". Those codes mean nothing to a reader, and they do not match what the screens and reports show: reports list the customer or supplier by name, like "Krishna Stores". I want the tests to name accounts the way a user sees them (Shree Traders, Krishna Stores, Mumbai Mart, Purchase, Sales), with any account codes in test data looking like real numeric codes. Then a test reads like the workflow it checks, and its assertions line up with the report columns.

Today the return and note tests call Account("S1") for the supplier on a purchase return, Account("C1") for the party on a credit note, and Account("PB") for the purchase book the journal posts against. Account probably resolves an ACC_ID from the seeded M_ACCOUNT rows by code, and the tests compare that short id against T_SAL_BILL.CUSTOMER_ID, T_PUR_BILL.SUPPLIER_ID and the rows of T_ACC_JRNL. The sales tests do the same with "C1", and one test inserts its own account with ACC_CODE 'C2' and the name 'Mumbai Mart'.

The trouble shows up in the register tests. A register shows the party's name, so a test that saves a bill to one account and then checks a report row has to hold both the code and the name for that account and keep them in step by hand. Picking a book in a report, such as the sales book for the bill register, reads much better as Account("Sales") than as some code. I think the lookup should go by ACC_NAME. The seeded codes can then be plain numbers like a real chart of accounts, and only the helper and the seed care what they are. I could keep code lookup and just renumber the codes, but the tests would then be full of opaque numbers, which is worse than what we have.

This affects more than one file. The Account helper in the shared test base has to look up by name, and the seed has to give each party and book a distinct, readable name. That covers at least Shree Traders, Krishna Stores, Purchase and Sales. Every caller has to change in the same pass: this file, the sales tests, and the purchase and sales register tests. I also mean to move the report helpers (OpenReport, Pick, Load, Shown, Footer) out of the purchase register tests into a shared base that both register suites derive from. That way the new sales register tests need not copy them.

Lookup by name has one weak point: names must be unique within M_ACCOUNT, or the helper would pick an arbitrary row. I should make the helper demand exactly one match, so a duplicate fails loudly. The sales test that adds Mumbai Mart now gives it code '202'. I still need to check that this does not clash with any seeded code, because the code column may be unique. The helper should keep returning the same short type, because the journal assertions deconstruct rows as (short, decimal) and compare the id directly.

None of the expected amounts change. The purchase return still expects 80 and 94 on the bill, a stock balance of 6, and journal lines of +94 to the supplier and −94 to the purchase book. The credit note still expects CRNT, trans no 1 and 47 net, and the second note still enters the same supplier. Only the way each account is named in the test changes, so any failure after the rename would point at the lookup or the seed, not at the pages.

What the tests should pin down is that a document saved to "Krishna Stores" through the page carries that account's id in its header. It should also show up under that same name in the register's Customer column, with the book chosen by name too. The existing return and note tests, rewritten in names, should keep passing unchanged in substance. That confirms the helper resolves each name to the same account the codes did before.